In 用户补充定额维护, copying a user ration and pasting it does not work. 插入粘贴 and the update-paste button should each put the copied ration into the focused row's place, and 粘贴 on a main material should store the copied material again under the focused ration. At present, pasting a ration ends in an exception instead of adding a copy, and main-material paste probably breaks the same way. Users need these to work, so that a ration is stored a second time with its content and main-material rows, and a copied material is stored again.

The copy buttons store the selection as JSON in DataExchangeHelper. Rations go under "runRationCopyItem" and main materials under "runRationZcCopyItem". The paste handlers read that text back with JsonConvert.DeserializeObject<List<BaseModel>>. JSON holds no type information here, so Json.NET builds plain BaseModel objects. The ration-paste loop then runs foreach (CustomRation baseModel in content). That implicit cast throws InvalidCastException on the first element, and the code's own comment already says so. The pasted objects would also have lost any fields that BaseModel lacks. btnUpdatePaste_Click and btnPasteMaterial_Click deserialize the same way, so they probably hit the same cast or missing-data problem further down.

I could turn on TypeNameHandling so that the runtime type is written into the JSON. That would need the copy side to change as well, and it would make the shared clipboard format depend on assembly-qualified names. Each handler already knows what it pastes. So the simpler fix is to deserialize straight to the concrete type: List<CustomRation> for the two ration pastes and List<CustomRationContentZc> for the material paste. The empty-string fallback must become a list of the same type, so the Count check still shows "未选择任何复制内容" when nothing has been copied. The foreach cast to CustomRation then matches the element type, and the comment warning about the exception can go. I still need to check that the code after the material deserialize uses CustomRationContentZc members as expected, and that btnUpdatePaste_Click does not assume another type.

A test should open the form with a small custom database. It should copy a ration and 插入粘贴 it, and then check that the stored rations show the BH and RCID twice. It should also check that the content and main-material rows were duplicated. Finally it should copy and paste a main material and check that it is stored again under the ration.